The analog input and output level models still label each level through a parameter named itemName, while the other models now use dbgMsg for this debug label. Those call sites should use the same name so that all models take their label the same way.

The input settings model builds one AnalogLevelItemModel for each entry in control.Levels. It passes index: null and a label such as "In Level1". The label is numbered from one, so device level 0 appears as Level1. That label goes in through the named argument itemName. The new status models, such as VideoFormatStatusModel and the analog, Dante, AES and MADI group models, take a dbgMsg string instead. VideoFormatStatusModel keeps its copy in a private DbgMsg. So AnalogLevelItemModel's constructor parameter is probably being renamed to dbgMsg to match, and every caller that names the argument has to be updated.

The call uses a named argument, so renaming the parameter breaks compilation here. The fix is only the argument name. The text "In Level{i + 1}" and the one-based numbering stay the same. The output model's "Out Level" call needs the same edit. I should also search for any other callers that pass itemName. A test should check that the level labels still come out as "In Level1", "In Level2" and so on.